Two toolbar bugs in the interview view need fixing. Text buttons never reflect their active state, because the active callback passed in is ignored, so the active tooltip never appears. Swapping a named button's image to its normal picture also does nothing. Both should work the way image buttons already do. The outline refresh also needs to line up with a stricter root-node type.

In AddToolbarTextButton the caller hands over activeDel and toolTipActive, but the ToolbarButton is built with null where the active delegate goes. The active tooltip still gets passed, but with no delegate the button can never be judged active, so that tooltip is dead. The fix is to pass activeDel in that slot. Building a separate active check just for text buttons would duplicate what ToolbarButton already handles. In the image-update loop, each Border's child Image is fetched, but the match is tested against frameworkElement.Name, the border's name. The internal name seems to sit on the Image, so the test should read image.Name. Otherwise the loop probably never matches and no image changes. Since the loop breaks on the first match, I need to check that image names are unique within the toolbar.

For the outline, the refresh handler stores _interview.Root in a local typed as InterviewNode. Other files are tightening this, probably so that _outlineControl.Update takes a RootNode, so the local should be RootNode. The null path for non-outline refreshes and the -1 selection logic stay as they are. Tests should check three things: a text button with an active delegate shows the active tooltip when the delegate says it is active; the image update changes the named button's image and leaves the others alone; a structural refresh passes the root while other refreshes pass null.